The registry repository and the settings loader still call an encryption helper that is being folded into the shared string utilities module. They need to use that consolidated home so the project builds and encrypted registry values, such as the stored connection string, still save and read back. Tests should cover the round trip.

Today, when asked to encrypt, RegRepository.SaveToRepository writes Crypto.EncryptStr(value). LoadFromRepository, when Decrypt is true, reads Crypto.DecryptBytes(reg.GetValue(key)) and otherwise returns the raw value's ToString. The velvatixSettings class decrypts the C1PSM value, falling back to C1, through the same Crypto call. Since those helpers now belong to the string utilities, I repoint all three calls to StrUtilities.EncryptStr and StrUtilities.DecryptBytes. I also fix the summary comment, which names the old module. I could keep a thin Crypto wrapper that forwards to the new location, but that leaves two names for one thing. Updating the few callers is cleaner. Other callers of Crypto elsewhere probably need the same look.

A test should pin down the contract rather than the cipher. An encrypted save reads back equal when loaded with Decrypt=True, and reads back different when loaded plainly. A missing key should surface as an error. That likely comes from ToString on a null value, so I need to check that the surrounding Try lets it propagate. The test should run under its own product code and delete that subkey afterwards, so the real program key is untouched.